When a level fails to return data during a drill, the managed controls cancel their drill, but the drill-down manager stays on the level it moved to. Its current index and CurrentLevel keep pointing at the failed level while the controls show the previous one. The next DrillDown or DrillUp then starts from the wrong place. After a failed drill, whether down or up, the manager should go back to the level the step started from, and listeners of CurrentLevel should be told. Manager state and what the controls display must stay in step.

Right now DrillDown moves currentLevel to NextLevel and increments currentIndex before the controls start their drill. DrillUp clamps numLevels to currentIndex, subtracts it, sets currentLevel to Levels[currentIndex] and raises CurrentLevel. DrillFailed only calls CancelDrill on each managed drillable. So after a failure the controls roll back, but currentIndex and currentLevel stay on the target level. DrillUp finds levels again through Levels[currentIndex], so every later navigation works from an index that no longer matches the display.

I want to remember where the latest step began. The simplest way is a private field, drillStartIndex. I set it before currentIndex changes, in both DrillDown and DrillUp, and reset it to 0 in StartTopLevel. DrillFailed then restores currentIndex from it, sets currentLevel to Levels[currentIndex], and raises CurrentLevel the way DrillUp does. I thought about undoing the step inside DrillFailed, by decrementing or by walking back through NextLevel, but DrillFailed can't tell whether the failed step was a drill down or a drill up, or how many levels a DrillUp moved. Saving the index works for both. Restoring through Levels[currentIndex] also matches how DrillUp resolves levels.

Edge cases: a DrillUp with a count of 0 leaves the index unchanged, so a failure there restores the same level. If level 0 fails right after StartTopLevel, the manager stays at 0. A test should drill down, make the provider return null, and check that CurrentIndex, CurrentLevel and the CurrentLevel notification all point back at the starting level. It should then do the same for a multi-level DrillUp that fails.